The view model's private state fields have long, meaningless letter-string names, so nobody can tell which field backs ZoomIsEnabled, ZoomLevel, ZoomLevelButtons, ClipPositioningDataChanged, ApplyStyleOnQuickPositioning, DisplaySettingIsVisible or the copy and paste shortcut commands. Reading and changing the zoom and positioning logic is error-prone. Give these fields clear names that match their properties, with no change in behaviour.

The fields sit in one part of the class, and the property accessors that use them sit in another part, probably the same partial ClipPositioningViewModel. Every getter, equality check and assignment there refers to names like HDLFILNAAKFGFAJNLEDNIACJDJGPCOEKMCDJ, which hides, for example, that ZoomLevel's setter writes the inverse into ZoomLevelButtons. I rename each field to the underscore form of the property it backs: _zoomIsEnabled, _zoomLevel, _zoomLevelButtons, _clipPositioningDataChanged, _applyStyleOnQuickPositioning and _displaySettingIsVisible. I name the two ICommand fields _ctrlCCommand and _ctrlVCommand, on the inference that they back the Ctrl+C and Ctrl+V commands. Their usages still need a look to confirm that. The initial values of 1 for both zoom fields stay as they are. I leave NJJCGLINPELOMDAECEJALLEIGNCCEMFDHAPN alone for now, because it is still unclear to me which property it backs, and guessing a name would mislead.

Every reference in the other part has to move in step, or the build breaks. That covers the reapply block in ZoomIsEnabled, which runs even when the value is unchanged. Any other use of the command fields also still needs a check. This is a pure rename, so tests should confirm that behaviour is unchanged. ZoomLevel 2 should give ZoomLevelButtons 0.5. Setting an equal ZoomLevel should do nothing. Setting ZoomIsEnabled to the same value should still apply its side effects.